On Mono, where WPF is missing, creating this control fails: its constructor subscribes to WPF's render loop to batch scroll notifications at most once per frame. The control should still work there and deliver scroll notifications at a similar rate, so WinForms hosts and tests on Mono can use it.

Right now the constructor hooks CompositionTarget_Rendering straight onto System.Windows.Media.CompositionTarget.Rendering. Where the WPF assembly cannot be loaded, the runtime fails as soon as it resolves that type, probably with a TypeLoadException or a FileNotFoundException. Because the reference sits in the constructor body, the failure probably comes while the constructor itself is being compiled, before any try inside it can run. So I move the subscription into its own small method, SubscribeToRenderLoop, and call it from a try/catch that handles only those two exception types. The WPF reference then resolves only when that method is called, inside the guard.

For the fallback, I use a WinForms Timer with a 16 ms interval and the same handler. That keeps the roughly one-per-frame batching without a separate code path. Like the static subscription, the timer is never stopped. Its Tick probably fires only while a message loop runs on the UI thread, which a test would need to take into account. A test on Mono should pin down that the control can be constructed and that a scroll notification still arrives.